In the filter forms, typing in free-text and numeric fields (names, numbers, weight ranges, bull identifiers) runs the query on every keystroke. That makes the lists flicker and hits the database constantly. The query should run once the user pauses typing, as intended.

Every text editor, and in this form the two weight spin editors sePesoDesde and sePesoHasta, has its EditValueChanged wired straight to TemporizadorConsulta_Tick. That method is meant to be the debounce timer's tick. The comment on it in the establishment filter says it stops the timer first so the query fires once per pause. Calling it directly from a typing editor skips the pause entirely, so each character or spin step runs a query. The fix is to drop those direct designer subscriptions from the typing editors across all the filter forms. Lookups and check boxes keep calling the method directly, because for them an immediate query on a discrete choice is fine.

I still need to confirm that the typing editors restart the timer through some other handler. Otherwise they would stop triggering a query at all. The comment on TemporizadorConsulta_Tick also needs to be narrowed to say the direct attachment now applies only to the lookups and check boxes. A test should check that several rapid edits produce a single query after the pause, and that one lookup change queries immediately.